On the 3D settings page, switching the selected application can silently revert a pending, unsaved change to the global Adaptive Sync setting. The page should carry the user's in-progress global Adaptive Sync choice across an application change, the same way it already does for the other pending global choices. Otherwise the user's edit is lost or wrongly applied when they save.

When the application selection changes to something other than StrNoGame, the handler calls d3DInfo.Get3DInfo, which reloads the global values too. Afterwards it rebuilds the pending global choices from the UI. For AIL it reads radioButtonAIL. For adaptive sync it reads radioButtonAdaptiveSync.CurrentSelected(). I think the radio button is probably not a reliable holder of the pending adaptive sync value at this point. It may have been refreshed, or it may not reflect what the user set, so the reload can wipe the edit.

The value that is sure to be right is SelectedGlobalSettings.AdaptiveSyncStatus as it stands before Get3DInfo overwrites it. So I capture it into a local before the reload and branch on that local instead of the radio button. The existing true/false assignment stays as it is. AIL keeps using its radio button, and I change the comment to mention the held value. This still needs a test. Set adaptive sync to a value that differs from the stored global, then switch applications. AdaptiveSyncStatus should keep the pending value for both true and false.